Two tests in the PrilaTro test class each start a CHICKEN YARD level with GREEN TERROR in the hero's party, and they do it with the same copied block. The block assigns the pet to the party, plays the same hard-coded tap sequence through the map and the shop train's START, seeds the game's Random, and waits for the player's first dice roll. Only the seed differs between the two copies. If the menu layout or the start-up condition changes, both copies have to be fixed in step. I want this setup in one shared place, with the same behaviour in each test.

Right now two tests each do the same setup inline. The first is the one that marks the pet ReviveRejected_NowPermanentlyDead and then drops its Health to 1. The second is the one that presets Stat_Temp_EnemiesKilledThisRound and tutorialIndex. Both set PetMonstersAssignToParty_IndexFromPetMonsters[0] to 0 and walk the same int array of taps in triples of x, y and frames. Then they call Seed with 12 or 1 and assert FramesUntil the game is in GameState.Game with GameRoundState.PlayerDiceRolling, within 600 frames. The tap coordinates are magic numbers with only a comment to explain them, so duplicating them invites drift.

I'll pull this into a private static helper that takes the hero and the seed. The party assignment goes inside the helper too, because starting the yard "with the party" is the point of the sequence. The helper runs the taps, seeds, and asserts the round has reached the first roll. I'm keeping Assert.True inside the helper rather than returning a bool. That keeps each call site a single line, and a failed start still fails the test at that point. It being static fits with Tap, Seed and FramesUntil, which the existing code calls without an instance. I should confirm they are static before relying on that.

Ordering matters. In the second test, the party assignment currently happens before tutorialIndex is set to 10. After the move it will happen after that, inside the helper. Both are plain field writes made before any taps, so swapping them shouldn't change anything. In the first test, the permanent-death flag is set after the assignment today and before it after the move, again before any input runs. I'll check that nothing reads these fields between those writes, though I don't expect anything does. The seed still goes in after the taps and before the wait, as it does now. That keeps the random setup of the level the same for each test.

Nothing else needs to change. The helper sits next to the existing Seed helper and gets a summary in the same tone. The summary says GREEN TERROR goes into the party, CHICKEN YARD is entered from the map, and the Random is seeded as the level is set up.

The tests themselves are what pin this down. Each must still reach PlayerDiceRolling within 600 frames with its own seed, 12 and 1. The first test's health loop and the second test's asserts that the kill count and tutorialIndex reset to 0 and that NumberOfPetMonstersActive equals 1 should pass unchanged. If either one starts failing, the setup order or the seed placement has moved, and I'd look there first.